The Wi-Fi link reports itself as TCP, yet shared code that holds it as a Connection does not see its read steps. Those steps are also out of order: copying the received data comes before waiting for it. Shared code should see the real steps, ending with wait-then-copy.

The Wi-Fi connection declares its own ReadOptions and WriteOptions. They hide the base Connection fields instead of filling them. Right now the base fields are readonly and never assigned, so anything that works through a Connection reference gets nothing useful. The read steps also list CopyReceived before WaitForReceive, which means the copy runs before any data has arrived. I swap those two entries so the order becomes WriteAndRead, then WaitForReceive, then CopyReceived.

To expose the steps, I make the base fields writable and have the constructor hand the derived arrays to base.ReadOptions and base.WriteOptions. NoConnection hides the fields in the same way and gets the same assignment, so I keep the two consistent. I could remove the hiding fields altogether, but any code that names the derived type probably still reads them, so I keep them and just share the same arrays. A test should cast a new WiFiConnection to Connection and check that the ReadOptions actions come out in exactly that three-step order.